The PTO label methods (GetPtoSignatur_NAM, _VEG, _FKT, _AGT, _Friedhof, _Halde_LGT and related ones) assign Signatur and Schriftinhalt to the PTO_Signatur they receive, but the caller never gets those values back. Labels should carry the symbol and text these methods set.

Each GetPtoSignatur_* method writes into its _PtoSignatur parameter. In this file GetPtoSignatur_NAM always sets Signatur to "4208" and sets Schriftinhalt only when a name was read. Because the writes do not reach the caller, PTO_Signatur is probably a value type, so the method only changes its own copy. I could return a new PTO_Signatur from each method instead. But most of the methods deliberately leave Schriftinhalt as the caller passed it when there is no name, so they need to start from the caller's object. Passing it by ref keeps that behaviour and keeps the methods void, so it is the smaller change.

Every GetPtoSignatur_* method across the classes has to switch to ref together. Every call site and the jump-table delegate type that dispatches to them probably need ref as well; that still needs checking. In passing, I am shortening the Code_NewEA.NAS_Utility.ReportErrorMessages call to NAS_Utility. I still need to confirm that the name resolves in this namespace. A test should call GetPtoSignatur_NAM with a preset Schriftinhalt. With no name, the caller's object should hold Signatur "4208" and keep its original text. With a name, the text should be that name.